Right-clicking the drill-centre list in the composer when no hole is selected, and answering Yes to the "Set current offset to Gcode plus the bias of selected hole xy location?" prompt, currently crashes because the code assumes a hole is selected. The right click should be handled without an error, and the test suite should guard against this case.

The handlers behind the right click on listBoxDrillCenters show the Yes/No message box. After a Yes they call getValueForXY(listBoxDrillCenters.SelectedItem.ToString()). When nothing is selected, SelectedItem is null, so ToString throws a NullReferenceException. Switching both call sites to Convert.ToString(listBoxDrillCenters.SelectedItem) gives an empty string for null, so getValueForXY receives empty text instead of the call blowing up. I prefer this to an early return, because it leaves the flow and the dialog as they are. I still need to check how getValueForXY handles empty input. That should probably yield no hole rather than throw.

The test goes in the existing drill test, after the cycle checks and before the file is deleted. It takes the private ListBox with ModeAndHistoryTests.Field, then sends right-button OnMouseDown and OnMouseClick at Point.Empty through HostTests.Mouse. The modal box would block the test, so an Application.Idle handler finds open forms of type MessageBoxForm and sets their DialogResult to Yes. The handler is unhooked in a finally block. The test pins only that this path runs without throwing.